The standard consumption report is meant to print a section name only on the first row of each run of identical sections, leaving it blank on the rows that follow. Nothing checks this today, so a regression would reach printed PDFs unnoticed. Add coverage for it.

The report tests already drive the builder's export and read the resulting PDF back through ReportsPdf.Read, asserting on the extracted cell values. The builder's StansardReportExport (the spelling is odd, but that is what callers use) probably blanks a SectionName that repeats the row above it. I still need to confirm that in the builder, because no test pins it. Since no production code changes here, the useful work is a test that fails if the blanking breaks, in the same style as the neighbouring ItemAtMinimum test.

I'll build three ConsumptionReportDTO rows: two in "Spinning" and one in "Carding", with SectionName and MachineName as the only columns. The test should assert that "Spinning" appears exactly once, which catches a repeat leaking through. It should also assert that "Carding" appears once, so that a change of section is still printed. Finally it checks that "M2" is present, which shows the second row itself was not dropped along with its section name.